When a file lock is disposed and its lock file cannot be deleted, for example because another holder has opened it meanwhile, the exception escapes an async void method. It then surfaces where no caller can handle it. Disposal should tolerate a failed delete and report it through the lock's log instead of throwing.

Dispose is async void. It disposes Stream and then awaits File.DeleteAsync. If that delete throws, the exception is not returned to whoever called Dispose. In an async void method it probably gets rethrown on the synchronization context or the thread pool, which can crash the process. A failed delete is an expected race: another holder may open the lock file between our stream closing and the delete running. So it should not be treated as fatal. Making Dispose return a Task is not an option, because it has to match IDisposable's void signature. The practical fix is to wrap the awaited delete in a try/catch and send the message to the Log delegate. I use Log?.Invoke so a null logger is still fine.

I catch Exception broadly, because anything that escapes this method is equally harmful. The doc comment needs updating to say a failed delete is logged, not thrown. A test should make DeleteAsync throw and check two things: Dispose does not raise an unobserved exception, and the log receives a message containing the exception text.